When the ribbon menu is rebuilt, as happens when the user enters a good, the keyboard focus jumps out of the box the user is typing in. It lands on a box that was focused earlier, at the time of an older tab switch. This is most visible on a document page hosted as a form inside the package window. The user loses their place and may type into the wrong field. Rebuilding the menu should leave the focus in the box the user entered last. I also want a test that pins this down.

The ribbon's tab control remembers a `focused` control. Its `SelectedIndexChanged` handler calls `focused?.Focus()` and then clears `IsSwitchingTab`. That handler's job is to give focus back after a tab switch the user makes. The trouble is that `focused` is never reset after use. A normal switch probably fills it when the tab is deselected. A menu refresh is different: it clears `UiTabs` and adds them again, and that changes the selection without any deselection. So the handler runs again with whatever control it held from the earlier switch and steals focus from the box the user has since moved to.

The simplest fix is to treat the stored control as one-shot and set `focused` to null right after focusing it. A real switch still refills it on deselection, so normal tab switching behaves as before. When nothing is stored, the null-conditional call simply does nothing. I would rather not try to detect a refresh in the handler or suppress events during `UiTabs.Clear`. Either would touch more code and still leave the stale reference in place for some other path.

The test should copy the real setup. It uses an MDI main form with the ribbon, a child document form, and a non-top-level page form holding two text boxes. It focuses the first box, switches to tab 1 and back to 0, and then focuses the second box. Next it clears the tabs and adds them again, pumping messages between steps. It should then assert that the second box still has focus, which fails while the stale reference survives.